When a user adds or edits an appointment, the follow-up calendar sync is tagged with a reason that describes the data change rather than the fact that the user started it. User-driven syncs should be tagged consistently as user actions, so sync handling and logging can tell them apart from background syncs.

In AppointmentHelper, adding an appointment first updates the model through _model.AddAppointment, and updating one calls _model.UpdateAppointment. Both then build a SyncParam with SyncReason.AppointmentChanged and set CalendarToSync to the affected calendar. Elsewhere the sync reasons are being reduced to a smaller, intent-based set. Manual, OnManualSync and SynchroniseNow become UserRefresh, and the Android background worker's fallback Background becomes BackgroundInterval. An appointment save is something the user explicitly did, so SyncReason.UserAction fits. Keeping AppointmentChanged would leave a reason based on what changed, while the rest of the enum now describes why the sync runs.

Only the reason changes. The model is still updated before the sync starts, and CalendarToSync still limits the sync to that calendar. I still need to check whether the old reason was used anywhere else, for example in the sync manager's throttling or in logging, and move those uses to UserAction. A test should check that adding and updating an appointment each start exactly one sync, with reason UserAction, scoped to the given calendar.